The font-scaling component that swaps tk2d fonts by screen resolution is hard to read because its names mislead. The dictionary named for "font sizes" actually stores each text mesh's original font data, not a size. The array holding the split pieces of a font name is just called "s". GetCurrentSize also parses into a throwaway local before returning it. Please make the names say what they hold and tidy that return, with no change in behaviour. The sibling "Plus" variant of the component should get the same cleanup so the two stay consistent.

Right now GetStartingValues collects every tk2dTextMesh under the transform and records its current font in a field called fontSizes. The scaling loop then takes the first four characters of that stored font's name and splits them on '-'. It reads the size from the first piece and a FontType from the second, scales the size, truncates it, and walks up to the next listed size. GetCurrentSize does the same split on the mesh's live font and returns the parsed size through a local named oldSize. Nothing is broken. The problem is that fontSizes holds tk2dFontData, not sizes, so a reader expects the wrong thing, and "s" says nothing about the name parts it holds.

I'll rename the field to startingFonts, because it captures the fonts as they were at the start. That matters: the loop reads from the starting font and not the mesh's current one, so repeated rescaling does not compound. I'll rename the local array to nameParts. In GetCurrentSize I'll return int.Parse(nameParts[0]) directly. The field is private, so the rename stays inside the class. GetCurrentSize is public static, but its signature does not change, so callers are unaffected. TextToResPlus has the same field, loop and helper, so I'll apply the same edits there. Leaving one copy on the old names would make the pair harder to compare.

The parsing stays exactly as it is. That includes the Substring(0,4) limit, which throws on names shorter than four characters and is caught by the existing handlers, and the try/catch around the parse. The behaviour to pin down is unchanged output. A font named like "16-X..." should still report 16 from GetCurrentSize, and scaling should still pick the same target font as before. A short or malformed name should still take the existing catch paths.